The escrow currency model now carries a rate to roubles (RateToRub), but the MessagePack formatter for it still reads and writes only CurrencyId, Name, SpecialChar and Purse. The rate is silently dropped when the object is serialized, and it comes back as zero after a round trip. Clients therefore cannot show or compute rouble equivalents for escrow currencies sent over MessagePack. The formatter should carry RateToRub both ways, under that key name, alongside the existing fields. Key order on the wire must still not matter when reading.

The formatter currently writes a map header of 4 and then four raw-key/value pairs. CurrencyId goes through the writer directly. Name, SpecialChar and Purse go through the resolver's string formatter. On read, it loops over the map length, switches on the key's byte length, and compares the key bytes against precomputed spans, which hold a fixstr prefix followed by the name and are sliced past the first byte for comparison. At the end it calls the four-argument constructor. Nothing in that path knows about RateToRub, so the property never reaches the wire and always comes back as its default.

I'll add a fifth key span for RateToRub, following the existing pattern. The prefix byte is 169, a fixstr header for nine bytes, followed by the name's bytes. Serialize then writes the key and passes the value through the resolver's decimal formatter. I'm using the resolver rather than writing the decimal directly because MessagePack has no native decimal type, so the encoding belongs to whatever resolver is configured. The map header has to become 5. The comment tied to it should say "five" so the count and the pairs stay in step. The class summary changes from four-entry to five-entry too.

On the read side, no existing key is nine bytes long, so a new case 9 with a single direct SequenceEqual fits the comment's "single candidate per length" rule. It needs no automata-style key lookup. A mismatch goes to the same FAIL path as the other single-candidate cases. The local starts at default(decimal), so a payload from an older writer that lacks the key still deserializes, with a rate of zero. Going the other way, an older reader that meets the extra key probably takes its unknown-key path. Someone should check that this path skips the value cleanly.

Construction is the one place where I deliberately take a different route. The constructor takes CurrencyId, Name, SpecialChar and Purse, and the existing comment warns that the three strings would swap silently if the arguments were reordered. The rate is probably a settable property that the constructor does not take. So I'll leave the four positional arguments exactly as they are and assign RateToRub in an object initializer. Adding a parameter would mean changing the model's signature and every caller of it, and it would add risk right where the comment flags the danger. Someone should confirm the property has a public setter.

Another formatter changes alongside this one. The trade model formatter gains Currency and FromPurse the same way, and it guards its new cases with `case N when SequenceEqual`. I'll keep this file in its own style, the plain case with a FAIL jump, so it stays internally consistent. If any other code builds or reads these maps by hand, it will probably need to expect five entries.

A test should round-trip an escrow currency with a non-zero, fractional RateToRub and confirm all five fields survive, including that Name, SpecialChar and Purse are not swapped. It should also read a map with the keys in a shuffled order. It should read a four-entry map without RateToRub and expect zero. Finally, it should check that the serialized map header reports 5, so the written count and the number of pairs cannot drift apart.